The hook setup code in Hook_Starter is cluttered with one-use local float copies. The hinge spring setup and the rope hinge limit setup each copy a setting into a temporary variable just to assign it on the next line. This makes the already repetitive code harder to read and review. I want these spots simplified so the settings are assigned directly. Behaviour must not change: every hinge spring and every rope limit should end up with exactly the values it gets today.

Right now the loop over `hinges` copies `sethookpickpower` into `tempfloat` and then assigns that to the copied `JointSpring`. For a hinge named "SideHook" it does the same with `setSidearmPower` via `tempfloat2`. Further down, the limits for the `Rope_A` and `Rope_B` hinge joints come from `tempmin`, `tempmax`, `tempmin2` and `tempmax2`. These are just `setstability * -1` or `setstability`, each computed right before use. None of these locals is reused or changed in between, so they only add noise.

I plan to inline each expression into the struct field assignment and drop the locals. I keep the pattern of reading the struct, changing it and writing it back. `JointSpring` and `JointLimits` are structs, so that write-back is what makes the change take effect, and the existing comment already says so. I also leave the repeated `GetComponent<Rigidbody>().hingeJoint` lookups and the separate min and max read-write passes as they are. Merging them into one read-write per joint would be tidier, but it goes beyond removing dead temporaries. Those lines are the subtle part, and I would rather not risk a slip there in a cleanup. Keeping `setstability * -1` rather than changing it to unary minus also keeps the expression identical.

Behaviour should be unchanged. The fields are read at the same point as before, so the values assigned are the same. A check after setup should confirm three things. Each hinge's spring equals `sethookpickpower`, except "SideHook", which ends up at `setSidearmPower`. Both rope hinge joints have limits of minus and plus `setstability`.